The frequency converter output-frequency rule still uses the old member names of the shared validation-state and calculation-result enums. Those members have been renamed project-wide, so the rule no longer matches the current types. It needs updating so the converter rules build and report as before.

Today the rule treats every state except Ok and Warning as a validation error. In that case it shows ID_MsgErrorValidationFreqConv with an Error result. Only in the Ok state does it read the serialized unsupported modes. If any are found, it formats the translated suitability message and marks it Emphasized. The sibling braking-resistor and line-module rules are moving to the new names in step: Ok becomes Valid, NotOk becomes NotValid, and the Emphasized result becomes Info. This rule has to follow or it will not compile. I am keeping the names in this rule consistent with those siblings rather than adding any aliasing, so one vocabulary is used everywhere.

The tricky part is the Warning exemption. The comment says a Warning state gets an Ok result with no message. I am writing both comparisons in the error test against Valid, which means every non-Valid state, including whatever Warning maps to, will land in the error branch. That needs a careful look against the renamed ValidationState before I settle it. A test should pin down three things: Valid with no unsupported modes gives an Ok result; Valid with modes gives the formatted message with an Info result; and the outcome for the former Warning state.